Leaving a PVE dungeon always puts up the connecting cover, even when the leave request is sent in the background. Some callers need to leave quietly, the way the Samsara messages already do, without a blocking overlay. Existing callers should behave as they do today.

Right now MsgPVE.SendLeaveRoom always calls ConnectingFrame.StartConnect(string.Empty) before it builds the pve.LeaveRoom protobuf and sends it on Packages.Pve with sub-id 2. Every caller therefore gets the connecting cover. That is wrong for a leave that should happen silently, for example one triggered as part of another flow. MsgSamsara apparently already sends its leave without the cover, so this path has no such option and the two are inconsistent.

I'll add an optional bool parameter that defaults to true, and call StartConnect only when it is set. The default keeps every existing call site unchanged, so I don't have to touch them. Only the new quiet caller passes false. I'd rather do this than add a second method, because that would duplicate the message-building code. One point still needs a look: something probably closes the cover when the leave reply arrives, and it must tolerate the cover never having been opened. A test should check that both values send the same message and that only true shows the cover.